The background strip spawner carries redundant explicit casts wherever it places grass, road and water strips along z. This is noise with no purpose. The code should read cleanly, as other scripts are being tidied the same way. Strip placement must stay exactly as it is: each new strip takes the next free z and never overlaps another.

In BgManager, each of the three branches (Grass, Road, Water) builds intPos as a Vector3 with zero x and y and z taken from displayer, written with an explicit (float) cast. displayer probably holds a whole number, since the comment says it starts at 12 and only grows by one. If it is an int, C# converts it to float implicitly in the Vector3 constructor, so the cast does nothing. The same cleanup is happening in Generation, which uses the identical pattern on y, and in other scripts that drop pointless locals. Keeping the style consistent across these files matters more than any alternative here.

I should confirm displayer's declared type before dropping the cast. If it were a double, the cast would be required and the code would stop compiling without it. Values this small convert to float exactly, so the result is the same. A test should check that three grass strips land at z 12, 13 and 14, and that the next press starts at 15.